The mapper that builds a customer model from an ARM service device refers to its source type only as `Device`. That name is probably ambiguous with other `Device` types or namespaces in the solution, so the project does not build reliably. It should clearly target the ARM service device, with mapping behaviour unchanged.

Right now `ArmDeviceToCustomerTypeMapper` implements `ITypeMapper<Device, CustomerModel>`, and both `Map` overloads take a bare `Device`. Which type that resolves to depends on the using directives in scope. The solution also has namespaces such as `PRIRONOR.Certificates.Shared.Domain.Device`, so the short name probably either collides or could bind to the wrong type. The location mapper and `CreateCertificateCommand.ArmDevice` rely on the same short name.

I could add a using alias or trim the conflicting imports. Writing `PRIRONOR.Certificates.Common.ArmService.Device` in full is more explicit and does not depend on which usings happen to be present. I'll use it in the interface and in both overloads, and apply it the same way in the location mapper and the command. The logic stays the same: a device with no customer still returns null, and the two-argument `Map` still throws `NotImplementedException`.

I'll tidy unused usings across the touched files as well. A test should check that the registered `ITypeMapper` resolves for the ARM device type and that a missing customer still yields null.